On the last page of the paged Entry list, the count reports the full page size even when fewer items remain. This overstates what is on screen and can cause out-of-range access or blank rows. The count should reflect only the items actually present on the current page.

The Count getter on PagingCollectionView always returns itemsPerPage, whatever page we're on. That holds for every full page, but on the final page, where innerList.Count minus StartIndex is smaller than itemsPerPage, it overstates the number of items. Anything that iterates up to Count, such as item retrieval or binding, probably steps past the end of the slice. The class summary also describes Count as the page size, so I'll reword it to say it reports the items on the current page.

I'll compute the remaining items as innerList.Count minus StartIndex. When that is below itemsPerPage, I return it, clamped to zero so an empty list or a StartIndex past the end never yields a negative count. Otherwise I keep returning itemsPerPage. Tests should cover a full page, a partial last page, an empty list, and a start index beyond the list.